When the user changes the download folder, releases that were downloaded into the old folder can no longer be copied to a drive. Copying still looks for them under the current download folder setting, so it fails or finds nothing. Each release should be copied from the folder it was actually downloaded to. That way, changing the folder does not strand earlier downloads.

Right now CopyReleases receives a single sourceFolder, which the caller fills with CommonMethods.Settings.DownloadFolderPath. It builds each release's path from that folder plus ProductName and ReleaseTag. Once the download folder changes, every release downloaded earlier resolves to a path under the new folder. That path does not exist, so Directory.GetFiles throws and the copy reports no success. The history entries already carry a DownloadDestination. So I am adding that to DownloadedJobs, filling it wherever the lists are built from History.CompletedDownloads, and having CopyReleases combine it per release. I am also dropping the sourceFolder parameter. Keeping it as a fallback would keep the wrong default alive. The delete dialog has the same flaw and gets the same fix.

Releases with an empty DownloadDestination, such as old history entries, probably need a look so that Path.Combine does not produce a relative path. Tests that build DownloadedJobs directly now have to set DownloadDestination. A test should change the folder and then confirm that an earlier release is still found in its own folder.